The console no longer builds. Console code reaches through this class for names it does not offer: call-table column names and the call-state and direction values stored in those tables, the forward/DND menu indexes, the search-or-dial typing option, the contact flag for phone-system extensions, and the key mappings. Setting the current CA mode also fails to compile now that the shared GlobalData library keeps the mode in its own enum type. Both sides must still agree on the mode, and all of these lookups should resolve without each caller reaching into GlobalData itself.

The CA mode setter stores the value in currentCAMode and then copies it straight into GlobalData.CData.CurrentCAMode. That field is now typed as GlobalData's own CData.CAMode, not the program's mode enum. C# has no implicit conversion between two enum types, so the assignment does not compile. The GlobalData comment says CAMode is numbered like CEnum.CAMode: supervisor 3, console 4, console trial 5. An explicit cast to GlobalData.CData.CAMode therefore keeps the number, and code that only knows the library sees the same mode. Modes outside 3 to 5 become values that CData.CAMode does not name. That is legal in C#, and a comparison against AMode, AAMode or BMode is simply false. The library's own comment limits it to the modes that may listen in, override and take over, so that looks intended. I still want to confirm the numbers in CEnum.CAMode.

The other build errors come from callers that expect several names on this class. I plan to add them as plain constants and small enums. One enum lists the call-table columns by name, from id through dcConfGroupName, so code can use its ToString(). There are string constants for the columns read directly, such as dcCallExtension, dcCallfor, dcFeatureNumber and the log time columns, and for the stored values Phone, IN, Talking, Hold and Conferenced. There are also enums for the contact flag (Friend = 0), the forward/DND menu index (CancelFwdDND 0 through AdvanceSetting 6) and the search/dial option (Search 0, Dial 1).

The key mappings already live in GlobalData.CData.KeyMappingData. A second static copy here could drift from it, so I will add a read-only property that returns the GlobalData instance and gives both sides one source. The constants class in the other file gains CT_TALKING, CT_HOLD, CT_CONFERENCED and DIRECTION_CALLIN with the same strings. I keep the values identical to those so that a comparison against either set gives the same answer. The column names have to match the table columns character for character, including the lowercase f in dcCallfor. The comments point at CEnum.DTBL_CALLCOL, which still needs a look to confirm the spellings.

Other files change with this. CEnum gains the contact-source aliases, the control-button indexes and the status-icon values. The constants class gains the feature-code and menu-index enums. GlobalData.CData is new. The FwdDND numbers must follow the order ExecuteFwdDndFunction expects. The SearchDial numbers must follow what the Option_SearchDial setting stores. Both still need checking against their callers.

A test should set the mode through the property to each of 3, 4 and 5 and assert that GlobalData.CData.CurrentCAMode holds the same number. It should check that the KeyMappingData property returns the same object as GlobalData.CData.KeyMappingData. It should assert that the column constants and the column enum names equal the names the call tables use. Finally, the call-state and direction strings here should equal their counterparts in the constants class.